The drug sales statistics report leaves out sales made on the last day of the chosen range. A range of 1 to 31 March drops almost every sale on the 31st, and choosing the same day as start and end shows next to nothing. Totals, cost and income are therefore understated. Every retail record on the end day should be counted, and none from the day after. Also, when a named report printer is configured and A4_RawKind is -1, meaning no paper size was chosen, the report should not force a paper size.

The report builds its query with string.Format. It places sDate.Date and dDate.Date inside cdate('...') and filters RetailChs with RetailDate>=start and RetailDate<=end. Because of .Date, both bounds are midnight. RetailDate probably carries a time of day. If it does, a sale at 10:00 on the end day is greater than midnight of that day and fails the <= test. Only sales stamped exactly at midnight on the end day get through. That explains the missing last day, and why a single-day range comes out almost empty. The same filter appears in both versions of the query, the one for all types and the one filtered by TypeCode=?, so I have to fix both.

I plan to make the upper bound exclusive and move it to the next midnight. The condition becomes RetailDate < cdate(end), with dDate.Date.AddDays(1) as the end value. The same half-open range is going into the other statistics reports in this change set, so the reports stay consistent. I considered two other ways. One is formatting the end as 23:59:59, but that misses any fractional-second timestamp and relies on how cdate parses a time part. The other is wrapping RetailDate in a date-only function, but that puts a function on the column in every row and ties the filter more closely to Access. The half-open range avoids both problems and keeps the date text in the format cdate already accepts today.

Edge cases. When start equals end, the range covers exactly that day. A sale at exactly midnight after the end day is excluded, as it should be. A sale at midnight on the start day is still included through >=. If the user picks an end earlier than the start, the result is still empty, as before. The OLE DB parameter for TypeCode binds by position. The only placeholders that string.Format fills are {0}, {1} and {2}, so the ? position does not move. The strOut fragment that excludes ConsumptionID like 'C%' stays as it is.

The printer block assigns PrintOptions.PaperSize from (PaperSize)SysDispositionFCD.A4_RawKind whenever a named printer is configured. Its comment says the value is not checked for -1. Casting -1 to PaperSize gives the document a value that is not a real paper kind. I will guard the assignment with A4_RawKind > -1, so an unset value leaves the document's own paper size in place while the printer name is still applied. The comment needs updating to match, and so does the comment above SetDataSource, which currently says each bound is midnight of the chosen day.

Other statistics reports share both patterns, the <= midnight end bound and the unguarded paper size. They should get the same treatment so that totals agree between reports. It would be worth searching the project for any other <=cdate date filter that takes .Date values, to confirm none are left.

Tests should cover the following. A retail row late on the end day is counted. A row at midnight on the start day is counted. A row at midnight on the day after the end is not counted. A single-day range returns that day's rows. The same results hold with and without a TypeCode filter. For printing, with a named printer configured and A4_RawKind at -1, the printer name is set and the paper size is left unchanged. With a non-negative A4_RawKind, the paper size is set to that value.